The duck flight script's Update has needless indirection. It compares a flag against a local variable that always holds true, and it multiplies a random value by 1. I want this written plainly, with the same behaviour, so the code reads clearly and is easier to maintain.

In Update, every frame, the code declares a local bool named @do set to true. It then gates the flight logic on starte == @do. That comparison is the same as testing starte directly, so the local and the odd escaped name only add noise. Later, when a duck leaves the screen, wahrscheinlich drops by 1 times Random.Range(0, randomulti1). The factor of 1 does nothing, so I can subtract the Random.Range result directly. The pause check, the starter() call and the respawn code after it (t_original and the rest) stay as they are.

I'm keeping this to pure simplification rather than also renaming starte, wahrscheinlich or the other fields. Other scripts may probably refer to them, and renaming would widen the change beyond readability. The same kind of cleanup, inlining throwaway locals and dropping redundant qualifiers, is going into several sibling scripts. A check should confirm that ducks still launch and relaunch as before, with the threshold still lowered by a random amount per duck that falls off.